The launcher always fetches its update configuration from one hard-coded vendor endpoint. That makes it impossible to point a build at a staging or local update server for testing without recompiling. I want the update endpoint to be overridable at runtime. When no override is given, the launcher should keep using the current default endpoint.

Right now configUrl is one literal string. It combines the vendor's web service base with the launcher-update query, the windows environment code, and the bitness taken from Environment.Is64BitOperatingSystem. The WebClient then fetches it using fixed credentials. Because nothing in the base is configurable, anyone testing against another server has to edit and rebuild. I'll read an environment variable, LAUNCHER_UPDATE_URL, and fall back to the existing base with the null-coalescing operator. The query string is still appended after the base, so the variable holds only the base and the command parameters stay under the code's control. An environment variable needs no config file and no new parsing at startup. The downloaded settings probably land in the per-user AppData directory, which makes that a worse place for the endpoint.

There are edge cases. An empty variable is not null, so it would produce a bare query string, and I might treat empty like unset. A value that already contains a query would produce a malformed URL. Tests should check that the default URL is unchanged when the variable is unset, and that an override replaces only the base while keeping the bitness parameter.